A saved result set should open again with every column value intact: text, numbers, decimals, dates, time spans, GUIDs and nulls. A file that carries any other kind of object should be refused on load, not brought back. That way, opening a saved result only ever restores result data.

FastSerializeSerialize is [Serializable], and today it keeps a readonly BinaryFormatter that its constructor creates. That field is saved along with the serializer. BinaryFormatter itself is probably not serializable, so saving a table that uses this column serializer likely fails. Even if saving worked, loading does not run the constructor, so a loaded instance would have no usable formatter. I'll mark the field [NonSerialized] and drop readonly so it can be assigned again. An [OnDeserializing] method then builds a fresh formatter when an instance is loaded. I prefer this to lazy creation at each use site because the existing uses stay unchanged.

This formatter also reads the column values. So, like the set and table loaders, it gets a FastDataBinder, which limits loading to the FastData types, column value types and collections. That means the nested formatter cannot be used to step around the binder. Tests should round-trip a set with decimal, TimeSpan, Guid and DBNull values and a relation. They should also check that a set holding a FileInfo in ExtendedProperties throws on load.